The rain forecast day that is displayed and exported (legend, GIS export) does not always match the day the user actually picked in the tree. If Day 2 is picked before Rain is ticked, the day shown is still decided by leftover OtherWantedItems.RainDay flags, and the highest set flag wins. Archived rain files have the same problem. The day that is shown and exported should be the one the user chose.

Right now, after the tree walk in this block, ActiveQPFDayChosen is set from the OtherWantedItems.RainDay1/2/3 flags, with the highest set flag winning. Those flags can hold stale state. So a user who clicks Day 2 and then ticks Rain can end up with a different day, and a day chosen earlier in the Current tree can leak into other views. The rain object already tracks which day it displays through CurrentDisplayDay. I'll assign ActiveQPFDayChosen from _rain.CurrentDisplayDay and drop the flag cascade. I won't reorder or patch the flag checks, because the flags are the source of the disagreement.

The archived path has the same pattern on ArcQPFDayChosen. There it should take _oldRain.CurrentDisplayDay after its node loop, with day 1 still as the starting value. The test needs to check three things. With Rain ticked, day 1 is exported. Choosing Day 2 before ticking Rain exports day 2's polygons. An archived rain file exports its day 1 even after Day 3 was shown in the Current tree.